The D365Library managers are starting to work with more data entities through the Microsoft.Dynamics.DataEntities context. Production work needs a customer's sales orders, and other planned work touches customers, legal entities, formula headers and lines, and pending item prices. Today Customer, SalesOrderHeader, LegalEntity, FormulaHeaderAndVersion, FormulaLine and InventItemPendingPrice are not marked as OData client entity types the way their neighbours are. Code that queries, tracks or saves them cannot rely on that. They should be treated like every other entity in the context so the new manager code builds and runs.

This file is a long, alphabetically ordered run of empty partial class declarations in Microsoft.Dynamics.DataEntities. Each one adds a summary and makes the entity derive from global::Microsoft.OData.Client.BaseEntityType, for example CustomerAttachment, FormulaVersion, IntrastatStatisticProcedure, LedgerTransSettlementAccount and SalesOrderConfirmationLine. Six entities the new work needs are missing from the run: Customer, FormulaHeaderAndVersion, FormulaLine, InventItemPendingPrice, LegalEntity and SalesOrderHeader. The new ProductionManager.GetCustomerProductionOrders calls FilterCrossCompany on dataContext.SalesOrderHeaders and reads OrderingCustomerAccountNumber and SalesOrderNumber. That extension probably expects, or at least behaves best with, a BaseEntityType, and context tracking works on that base. So SalesOrderHeader and the others need the same treatment as their neighbours.

I could put the base class straight into the generated entity classes. But that code gets regenerated, and the file already sets the pattern of adding the base through separate partials. So I add six more declarations in the same style, each in its alphabetical slot. Customer goes before CustomerAttachment. The two formula types go before FormulaVersion. InventItemPendingPrice goes after IntrastatStatisticProcedure, LegalEntity after LedgerTransSettlementAccount, and SalesOrderHeader after SalesOrderConfirmationLine. The bodies stay empty. I still need to check one thing: if the generated side of any of these classes already declares a different base, the partials will not compile. Repeating the same base is fine.

Elsewhere, one manager file gains a using alias that pins SalesOrderLine to the VALRILIA.OData type. Bringing SalesOrderHeader and friends into play probably makes the short names ambiguous there, so that alias is part of the same move. A test should pin down that each of the six types is assignable to BaseEntityType. It should also check that a cross-company filtered query on SalesOrderHeaders for a customer returns only that customer's orders, so GetCustomerProductionOrders matches production orders by DemandSalesOrderNumber correctly.